Generating a shift handover fails or produces broken figures when the period has no dine-in customers (a customer count of zero). The handover metrics after the seating rate should still be computed, without a division-by-zero fault, so staff can always close out a shift.

The handover calculation derives `customerCount` from dine-in orders, then builds the seating rate and `seatingRateFormula` text from it. The average dining time uses `diningSum` with an inline guard (`diningSum <= 0 ? 1 : diningSum`). Code further on probably divides by `customerCount` for per-customer figures. With no diners, or a bad negative count, that division has a zero or negative divisor and the handover breaks.

I'll clamp `customerCount` to 1 when it is zero or negative. I'll put the clamp after `seatingRateFormula` is built, so the displayed formula still shows the real count of 0. I could add a ternary at each later division, like the `diningSum` guard, but one reassignment covers every later use at once. Any later place that displays `customerCount` instead of dividing by it would then show 1, so those uses still need a look. A test should use a period with zero dine-in customers. It should check that the handover completes, that the seating formula still reports 0 customers, and that the per-customer values are finite.